Several geometry helpers used in this framing data class (reading a beam's location curve, intersecting a stud line with the top and bottom profile curves, shifting a point's Z, and getting a host's outward normal) are now provided by the shared MideLia geometry and element utility libraries. The calls in this class probably no longer resolve cleanly or point at the wrong helper, so the framing extension does not build reliably. Each call should use the shared helper explicitly, with no change to how segments are converted, trimmed to top and bottom, or boxed.

This class calls several helpers without qualifying them: GetLocationCurveCurve when converting a beam FamilyInstance into a VerticalFrameSegment, GetIntersectPoints when trimming a stud's line against the top and bottom profile curves, GetXYZWithZ when building the wall-case OrientedXYZBox, and GetHostObjectNormal for the roof case. These names probably used to come from a local base type, a static import or an extension class. Now the same operations live in the shared libraries under MideLia.Geometry and MideLia.ElementUtils. A bare name can fail to resolve or resolve ambiguously, and I don't want the compiler choosing for me.

I will call each one by its full name: MideLia.Geometry.LocationUtils.GetLocationCurveCurve, MideLia.Geometry.IntersectionUtils.GetIntersectPointsReal, MideLia.Geometry.PointUtils.GetXYZWithZ, and MideLia.ElementUtils.HostObjectUtilities.GetHostObjectNormal. I could add using directives instead, but this file mixes Revit API types with several MideLia namespaces, and importing the whole geometry namespace risks new collisions. Full qualification is longer, but it is precise at each call site and touches nothing else in the file. Another file moves the same way, from extension-method syntax to an explicit static call (ProfileNodeUtils.SortFromLeftToRight), so explicit calls are the pattern I'm following.

The intersection change needs the most care, because the shared method has a different name, GetIntersectPointsReal, not just a different owner. The code here only takes FirstOrDefault of the result and then replaces end points with it. So I need the shared method to return a sequence of points for an unbound Line (built by NewLineUnbound) against a profile curve that has been MakeUnbound. It must return an empty sequence, not throw, when they don't meet, so the existing null handling on topIntersection and bottomIntersection still works. I still need to check its contract, in particular how it handles overlapping or tangent results. In the branches that join only to the top or only to the bottom, only one end gets replaced, and that must stay true.

For the box, the wall branch keeps its offsets: start moved to Z 1500, end to -1500, half the width along dir, and 10 along the horizontal normal n on either side. I need to confirm that the shared GetXYZWithZ has the same meaning as the old helper (sets Z or adds to it), because the ±1500 values only make sense with one of the two. In the roof branch, the shared GetHostObjectNormal returns the top planar face normal of a HostObject and falls back to XYZ.BasisZ when there is none. That fallback matters for roofs without a planar top face: the cross product with dir then gives a horizontal side axis, not a zero vector.

Beyond this file, whatever provided the old unqualified helpers should probably be removed or marked obsolete once nothing uses it, so the two copies don't drift apart. I also need to make sure this project references the assemblies that contain MideLia.Geometry and MideLia.ElementUtils. And I need to verify that the utility class in MideLia.ElementUtils that gains GetHostObjectNormal really is HostObjectUtilities, since the call depends on that name.

Tests should pin down behaviour, not names. Converting a beam should produce a segment whose curve matches the beam's location curve. Trimming a sloped stud against a sloped top curve and a flat bottom curve should give the same end points as before, and no intersection should leave the curve unchanged. The wall box corners should keep their ±1500 Z offsets. A roof host with a planar top face should give a side axis perpendicular to both the stud direction and the face normal.